The Android project is gaining its own services namespace, and after that the custom button control and a sibling control no longer build. Their short `Services.ServiceLocator` references should keep reaching the shared wallet service locator for colours and strings, unchanged in behaviour.

Inside `OBRIVIK.MOB.APP.WALLET.DROID.Controls`, the button control reaches the locator through the partially qualified `Services.ServiceLocator`. It does this in the `ColorsService` getter and when reading the `text_from_service` styleable attribute into `Text`. C# resolves that leading `Services` by walking outward through the enclosing namespaces. Today the first match is `OBRIVIK.MOB.APP.WALLET.Services`. Once Android-side services live under `OBRIVIK.MOB.APP.WALLET.DROID.Services`, the walk stops at `DROID.Services`, which has no `ServiceLocator`, and compilation fails.

I'm writing out the full `OBRIVIK.MOB.APP.WALLET.Services.ServiceLocator` path. A `using` of the shared services namespace would still be ambiguous if the DROID namespace ever held a type with the same name, so spelling the path out at each call site is the clearer choice. `global::` would also work, but the full name matches the other control, which needs the same edit in its `ColorsService` getter. Other code under `DROID` that uses the short form probably needs checking too. The only test is that the project builds, and that the button still takes its colours and service-backed text as before.